The weapon shop list code in CWeaponShopList is hard to read because several local names and parameters say little or say the wrong thing. The panel variables in ListOrder are called "Plane" although they hold UIPanel components. The ownership flag in SetEquipCheck is named _trueF. The slot parameters of SwapAndChange are just m1 and m2, even though the two slots play different roles. The wanted outcome is names that say what each value means, with no change in behaviour. This matters because the equip and swap logic is easy to misread, and future fixes depend on reading it correctly.

In ListOrder I fetch the UIPanel on GridBase and the one on the current gameObject, then set the list panel's depth to the parent's depth plus one. The locals are called listPlane and parentPlane, which reads like a typo for "panel" and could send someone looking for a plane object. I'll rename them to listPanel and parentPanel. The assignment stays exactly as it is.

In SetEquipCheck, _trueF starts false and becomes true when an entry in Server.UserData.WeaponList has an ID matching weaponID. The loop then breaks. Later, an else-if branch on this flag calls WeaponEquipCheck(true, true) and WeaponEquipDisable(false, false). So the flag really means "the user owns this weapon", and _owned says that directly. The earlier equipped branches and the final fallback stay untouched. Only the flag's name changes, not its start value or how the loop sets it.

SwapAndChange is the confusing one. The method only acts when EquippedWeapon[m1] is non-zero and a child of GridBase passes the check that sets bCheck. When both hold, it swaps EquippedWeapon[m1] and EquippedWeapon[m2] through a temp variable. The existing comment already says the later assignment puts the weapon into m1. So m1 is the slot being filled and m2 is the other one, and I'll name them targetSlot and otherSlot. I'd rather do that than add more comments, because the meaning should sit in the signature. The comment gets the same wording update. A swap is symmetric, but the guard is not: it only looks at targetSlot. Callers pass arguments by position, so renaming parameters doesn't affect them. Still, I should probably check that every call site passes the target slot first, so the new names are accurate.

The same kind of cleanup belongs in CWeaponShopInfo, where Init takes a parameter spelled proPertice. I'll rename it to properties in the same pass. None of this changes behaviour, so no new test is needed. If anything is pinned down, it should be that SwapAndChange still swaps only when the target slot is non-zero and bCheck is true, and that ListOrder still puts the list panel one depth above its parent.